In the kitchen, the food inventory shows raw ingredients and finished dishes together in one grid, which gets cluttered and makes it easy to grab the wrong item when mixing or feeding. Players should be able to switch between an ingredients view and a food view. The kitchen flow should keep working end to end: mixing more than one batch of garbage in a row, having the full pet refuse each one, then returning a dish to the box and feeding it.

Today the J44 test taps eggs and apples straight from the FoodInventoryUI grid. It mixes two eggs once, waits 40 frames for the refused garbage to clear, then drags an apple onto Kitchen/ReturnBox and later into the pet's FeedZone. It expects only "food_returned_apple" and "food_eaten_apple" among the "food_" events. Once the inventory is split into an ingredients tab and a food tab, that sequence breaks. Eggs and apples no longer sit in the same grid, so the test has to pick the ingredients tab before tapping eggs and the food tab before tapping the apple.

I'm keeping tab selection explicit in the script and not relying on whichever tab happens to be the default. The test should not depend on a default I may change later, and tapping IngredientsTab before every mix also checks that re-selecting the current tab is harmless. I also want to cover a subtler case. After the first garbage is refused and cleared, the inventory and mix UI must come back in a state where a second mix works the same way. So I repeat the garbage block twice and raise the starting eggs from 2 to 4 so both mixes have ingredients. The UI probably remembers the last tab, which makes the switch back to the food tab after the second mix worth testing.

The final assertion stays the same. Refused garbage must not emit any "food_" event, and the apple must produce exactly one return and one eaten event, in that order. The kitchen UI scene and FoodInventoryUI need the tab objects and filtering logic, and any other tests that tap grid items probably need a look too.